Audio fading around app focus misbehaves in two ways. If music or sound was already muted when a fade out starts, the fade out is never treated as finished, because that source's volume need not drop low enough. And regaining focus always starts a fade in, even when nothing was faded out before. Muted sources should count as faded, and regaining focus should only restore volumes that a fade out actually saved.

The fade out only finishes when both musicSource.volume and soundSource.volume are at or below 0.1f. A source that was muted when the fade began (prevMusicMute or prevSoundMute) probably is not lowered by the fade, so its volume can stay above that bound and the fade out never completes. I'll let a muted-at-start source count as already faded in that check. The inner blocks already skip SetSoundVolume and the slider for muted sources, so they stay as they are.

On focus, fadingIn is set to true no matter what. Before the first fade out, and after a restore (which clears prevSoundVolume to 0), the saved targets are zero. So a fade in then probably heads toward zero plus iosFadeOffsetHack instead of leaving the volumes alone. Rather than adding a separate "did fade out" flag, I'll gate fadingIn on prevMusicVolume and prevSoundVolume both being above zero. Those saved targets already hold that state. I'll also reword the comment about clearing the targets. Tests should cover: a fade out with one source pre-muted reaches completion, and a focus event with no prior fade out leaves the volumes untouched.